Picking a month in the Maharashtra Form IIIB return sets the period to the following month, so choosing April gives May. The challan and the salary fill shift the same way. Each return should cover the month the user actually picked.

Today, when a month is picked in cboMonths, the period-from date is built as the first of intMonth and then moved forward with AddMonths(1). The period-to date moves forward two months and back one day. So an April pick yields 01/05 to 31/05. The rest of the form was built around this offset. btnFillFromSalary maps salary month index intMonth to April plus intMonth+1 before testing it against the period. The challan prints the month before mskPeriodFrom, using AddMonths(-1) for the start and AddDays(-1) for the end. The fix is to drop the offset at its source, so the period is simply the first and last day of intMonth. The fill then compares April plus intMonth directly. The challan prints mskPeriodFrom and mskPeriodTo as they are, so nothing depends on AddMonths clamping at month end any more.

I am not adding a matching backward shift anywhere, because that would keep the confusion alive. The two cboMonths branches differ only in which year they take, the right or the left four characters of cboFY, so both need the same edit. The doc comment on the fill also loses its note about the next month. The test pins down that the April return reads 01/04 of the year. After the fill it checks the expected slab counts at cells (4,3), (3,3) and (5,3).